Saving notes from the notes dialog can drop taxonomy tags that are already on the board. This happens when the tag section is hidden, or when the taxonomy fetch for the current profile has not finished or has failed. In those cases the save should keep the board's existing tags.

The dialog keeps a set of indexes, otherProfilesIndexes, that belong to profiles not currently being edited. Saving probably merges that set with whatever the user picked in the taxonomy UI. In the branch that hides taxonomiesParent, nothing fills otherProfilesIndexes, so the save sees no user picks and no kept-aside indexes. The board's tags then vanish. The same gap exists while GetTaxonomiesForProfile is in flight or after it fails, because otherProfilesIndexes is only split out once the callback succeeds.

The simplest fix is to seed otherProfilesIndexes with everything that is active. In the hidden branch that means BoardManager.m_CurrentBoardView.m_ActiveTaxonomyIndexes, and before the fetch it means activeTaxonomiesIndexes. The success callback presumably recomputes the set, so that path is unchanged. I could guard the save path instead, but seeding keeps one merge rule. One thing still needs a look: whether these assignments alias a live collection that the callback mutates. A test should save with tags hidden and with a failed fetch, and check that the board's indexes survive.